The code that updates the mouse details panel and repaints the project, cage and mouse layout is hard to follow because many local names say something different from what they hold. Comments exist only to warn that a name is wrong, such as a flag named for pups that really means all selected animals share a type, or a flag named for added projects that is true when projects were removed. Rename these so each name matches its meaning and drop the warning comments. The screen must look and behave exactly as it does now.

When the selection changes, the details code walks every selected animal. It clears `allArePups` if any animal's type differs from the first one's. So the flag really means "all the same type", and the adult branch needs that to cast each selection to `Mouse2`. `checkBreedable` is set if any selected animal is not a `PupLitter`, and it only drives `recordButton.Enabled`. `areAllFromSameMother` compares litter `count` values, not mothers. `allArePups` and `areAllFromSameMother` each have a comment explaining that the name is wrong. I want the names to carry that meaning: `allSameType`, `anyAdultSelected` and `countsSame`. Then the comments can shrink to what still helps, such as the note about the `Mouse2` cast.

`RepaintAll` has the same kind of problem. `newProjAdded` is true when `previousState.Count > projects.Count`, which means projects were removed. `couldReturn` is true when cages were removed. `colNum` is `projectSpotsSoFar / projectsPerRow`, which is a row index: it feeds the Y coordinate through `BLOCK_OFFSET_Y`, and `isNewRow` compares it. `projectBlockCombo` counts the extra column blocks in a project's current row, and it feeds the panel width. `GetCurrentViewColonies` returns projects rebuilt from the previous layout. In the mouse layout, `panelSwitch` is the horizontal slot pitch, and `sp` and `spawnPanel` are the new-project and new-mouse buttons. I'll rename these to `projectsRemoved`, `cagesRemoved`, `rowNum`/`row`, `extraBlockCount`, `GetShownProjects`, `slotWidth`, `newProjectButton` and `newMouseButton`. I'll also fold the single-use `cri` into the `switch` on `sortMouseCombo.SelectedItem`.

I'm keeping this to renames rather than restructuring, for example pulling the duplicated `BorderLabel` creation into a helper or merging the two width calculations. A rename pass is easy to check by reading, and this layout code depends on subtle ordering of panel inserts and row breaks. Mixing logic changes in would make a regression much harder to spot.

There is one spot that is not purely a rename. The project panel width is `(n + 1) * 90 + n * 4`, and the literal 4 is the gap between blocks. The comment's example (2 extra blocks give 278 pixels) matches that. I'd like to write the gap as `CAGE_SEPARATION_X` so the formula explains itself. That only holds if the constant actually equals 4, so I need to check its value before using it. If it doesn't equal 4, I keep the literal. The width has to come out the same at both places it is computed: the wrapped first panel and the final panel.

Because everything is local except `GetCurrentViewColonies`, the only other thing to update is its one caller, `RepaintAll`. The method is private, but I'll still search the file for other references. I also need to rename every `colNum` use consistently, including the label location, cage `cy` and the new-project button Y. If I miss one, it will still compile only if the old name stays declared somewhere, so the compiler should catch any slip.

A test should pin down behavior that must not move. Selecting a mix of pups and adults should disable the wean button, enable the record button and hide the adult fields. Selecting litters of equal size should show the count, and unequal sizes should show "-". A project whose cages wrap across a row boundary should get a panel width of 90 per block plus the gap between blocks, and its second panel should sit on the next row. The new-project and new-mouse buttons should land in the same positions as before. Removing a project or a cage should still trigger the same partial or full rebuild.